In the BNOTE470 group, the one-item placeholder meant to keep the account list from being empty does not survive the account refresh. When rows exist and the amount is unlocked but the row manager finds no accounts, the account list still ends up empty. The field can then behave as if the amount were entered by hand. The same happens for the second account/amount block in this group. The placeholder should apply whenever the refresh itself finds no accounts under those conditions, as the comment already intends. Other forms using this pattern need the same behaviour.

The restriction on attr[159] runs while attr[159] is set, and its steps happen in a fixed order. First it checks three things: attr[160] is empty, attr[161] has at least one row, and attr[157] is not locked. If all hold, attr[160] becomes a list with one Nothing entry. Next, guarded by attr[159], it assigns attr[160] the result of GetAccountsOnRowManager, called with attr[161] and the flag attr[24] && !attr[26]. Finally it sets attr[159] back to 1. The block built on attr[169], attr[170], attr[171] and attr[167] has the same shape.

The ordering defeats the placeholder. The emptiness test reads attr[160] before the lookup, and the lookup then overwrites whatever the test wrote. If the lookup returns nothing, attr[160] ends up empty even though rows exist and the amount is unlocked, which is exactly the case the placeholder exists for. The reverse case is also wrong. If attr[160] held accounts from an earlier run and the lookup now comes back empty, the condition was false when it was checked, so no placeholder is set at all. So the test is made against stale state and its effect is then thrown away. attr[160] has observers, probably the manual/locked logic on the amount, and they see an empty list where they should see a non-empty one.

My fix is to run the lookup first and then apply the placeholder test to what the lookup returned. The final assignment of attr[159] to 1 stays last and is unchanged. I considered two other ways. One is to keep the current order and compute the lookup into an intermediate value before deciding. That needs an extra attribute or expression just to hold the result, when reading attr[160] straight after the assignment already does that. The other is to drop the placeholder and change the observers. That changes behaviour elsewhere, when the placeholder itself is correct and only its timing is wrong. Reordering keeps both existing expressions intact and only changes when the emptiness is judged. I also rewrite the comment so it describes lookup-then-fallback.

Edge cases: if the lookup returns real accounts, the length test fails and they are kept, with no Nothing entry added. If attr[161] is empty, no placeholder is set and attr[160] keeps whatever the lookup produced. If attr[157] is locked, the list may stay empty, and that is intended. If the guard on attr[159] is false, the lookup is skipped and the else branch uses Cache.c1.ea18. The placeholder test still runs afterwards against the current attr[160], which seems reasonable. The placeholder list is exactly one Nothing element, the same as before.

The attr[169]/attr[170]/attr[171]/attr[167] block needs the identical reorder, or the two blocks in this group will behave differently. The same restriction pattern probably appears in other generated groups that call GetAccountsOnRowManager, some with different guards or a constant second argument. Each one should get the same lookup-then-placeholder order and a matching comment. I still need to search for every place that sets this placeholder.

A test should give rows in attr[161], leave attr[157] unlocked, and make the lookup return an empty list. It should then assert that attr[160] ends as a one-element Nothing list and that attr[159] is 1. Further cases: start with a non-empty attr[160] and an empty lookup result, and still expect the placeholder. A lookup that returns accounts should give exactly those accounts. A locked attr[157], or an empty attr[161], should leave attr[160] empty. The second block should get the same cases.